Several scan-station results come out wrong, and I want each one fixed and covered by a test. A scan whose sheet type was not recognised is still grouped into a room by its QR code. A print journal that deserialises to nothing gets reported as a format error. The room summary's "not full works" total shows the not-full-MASH count instead. Protocol file names throw when the subject name is shorter than three letters, which surfaces as a protocol error. Operators rely on these reports to reconcile rooms and journals, so they must be right.

The room grouping in the scan service keeps a scan when the combined answer-sheet mask `HasFlag(s.BlankType)`. That call is made on the mask with the scan's type as the argument, and every mask contains zero, so a scan with `BlankBarcodeType.None` always passes. An unrecognised sheet that happens to carry a readable QR then lands in whatever room that QR names. The same pattern appears in the forms-without-QR check, the other-subject check and the station grouping. I could rewrite each test as a bitwise AND against the mask and require a non-zero result. An explicit `s.BlankType != BlankBarcodeType.None` next to the existing `HasFlag` call changes less, though, and it keeps the current comments about mixed flags accurate. The room test gets an extra `None` sheet whose QR points somewhere else, and the expected rooms must not change.

In the journal loader, `DeserializeAsync<PrintProtocol>` can return null for a file that holds a serialised null. `CheckData(station, exam, journal)` runs before any null check, so it probably dereferences the null. The surrounding catch then likely counts that as a wrong-format file. An empty journal is not malformed, so I will guard with `journal != null` before the station/exam comparison. The null case then falls through to whatever handling already follows. The test writes two files with `CryptoSerializer` and the OGE formatter. One is a journal dated a day after the exam and the other is a null. I expect `HasWrongExam` true and `HasWrongFormat` false, with Failed, two files in total and none loaded. I need to confirm that the later null handling really leaves `HasWrongFormat` alone. I also need to confirm that passing nulls for the first two `JournalService` dependencies is harmless on this path.

`AuditorySummary` fills `TotalNotFullWorks` from `Statistic.NotFullMash`. An old comment records this but does not justify it. The field exists as `NotFullWorks`, so the sum should read it. The test builds two auditories with `NotFullWorks` of 1 and 2 and `NotFullMash` of 10 each. It expects 3, which can only come from the right field.

Both protocol file-name builders call `Subject.Name.Substring(0, 3)`, which throws for names shorter than three characters. I will take `Math.Min(3, Name.Length)` characters instead of padding or catching the exception. That way short names still appear in full and longer names come out exactly as before. The methods are `protected virtual`, so the test subclasses `ReportService` and passes nulls to its constructor, which I need to check only stores them. It then calls both builders with a two-letter subject name. The expected names use the date and subject code from the shared `Exam()` helper and an upper-cased "ГМ".

While I am in this test class, I want the Bo2 ordering pinned as well. In `SortBo2`, a sheet with a `LinkedBarcode` follows the sheet it links to, in blank-number order. A sheet whose link target is absent, like "y" linking to "Z", goes to the end. That yields A, x1, x2, B, y from a shuffled input, and it needs the `Scanner.Engine.Extensions` import.

Edge cases to keep in mind: a journal that is both non-null and for another exam must still only flag `HasWrongExam` and be skipped. An empty subject name should give an empty segment rather than a crash. The new `None` checks must not exclude any real flag combination, which they don't, because only the zero value equals `None`.